The inspection navigation service has no way to open the cover-photograph selection screen or the report view for photographs across several inspection sections. Callers need to reach both views through the same inspection navigation API they already use for the other screens, so these entries are wanted there.

The inspection navigation class implements each operation as a one-line wrapper: it calls Navigate with nameof of the method itself, passing the INavigationContext and the InspectionNavigationParameter. The interface is getting two new members, NavigateSelectCoverPhotograph and NavigateToMultipleInspectionSectionPhotographReportView. That means this class needs matching implementations or it will not compile. I follow the existing pattern: inheritdoc comments, and the method name used as the navigation key. I don't add a separate key constant, because the neighbouring methods such as NavigateWorkflowAlertReportView key on nameof too.

Because the key is the method name, the target views probably have to be registered under exactly these names. That registration still needs a check. A useful test calls each new method and asserts that Navigate receives the matching name together with the same context and parameter instance.